Data source synchronization configs of the Virtualization type handle their client secret differently from the other credential-based sources (ManageEngine, OCS, Kaseya, OData endpoint, CSV file). Today a Virtualization config's secret is not encrypted when the config is created. It is also sent back to the edit form instead of being blanked, and editing does not follow the same handling of an unchanged or empty secret. Virtualization configs should treat the client secret exactly like those other source types when it is saved, displayed and edited, so credentials stay consistent across all sync sources.

The controller decides in three places whether a config's `SynchronizationOptions.ClientSecret` gets special treatment, and each time it compares `Config.SourceType` against a fixed set of `SyncDataSourceType` values: ManageEngine, OCS, Kaseya, ODataEndpoint and CsvFile. In the create path, a match means the secret is passed through `SecretCryptography.Encrypt`, with null turned into an empty string first. When the edit form model is built, a match means the secret is set to null so it never reaches the view. In the edit post handler, a match leads into a branch that first checks whether the submitted secret is null, probably to keep the stored value when the user leaves the field empty. Virtualization is missing from all three sets, so its secret falls through to whatever the default path does. That is the inconsistency to fix.

The fix is to add `SyncDataSourceType.Virtualization` to the set in all three conditions. I considered pulling the chained comparisons into a shared helper or a static set of secret-bearing types, and that would clearly be tidier. But the request is only to bring Virtualization into line, and the same list is likely repeated in other files that I still need to check. So I extend the existing conditions in place and keep the change narrow, and I make sure all three stay in sync. If only one were updated, the results would be inconsistent. For example, encrypting on create while still exposing the encrypted secret in the edit form, or double-encrypting on edit.

Some edge cases matter. A Virtualization config created before this change probably has a secret stored unencrypted. Once Virtualization is in the encrypted group, whatever later decrypts the secret will fail on those rows or return garbage. I need to look at whether the sync runner for Virtualization decrypts the secret. It probably must, and if not, its consumer has to change as well. Existing records may need a migration or a re-save. A null secret on create becomes an encrypted empty string, which matches the other types. Other files that branch on the same source-type list, such as views that render the secret field or the synchronization service, probably also need Virtualization added.

Tests should cover three things. Creating a Virtualization config stores an encrypted secret, not the plain text. Loading the edit form for a Virtualization config returns a null `ClientSecret`. Editing with a null secret keeps the previously stored encrypted value, while editing with a new value encrypts it. The existing source types should behave exactly as before.